When a home-city DST setting is sent to the watch from the home-time settings page, the loading overlay sometimes stays up and the page never shows the completed state. The watch's reply can arrive before the sending overlay appears. The page should always return to its normal state once the watch answers.

Today SendButton_Clicked calls mWatch.WriteHTCityDstSetting first and only afterwards switches the view with TransitViewMode(DisplayMode.Sending). If the watch answers quickly, OnSendingCompleted probably runs before that switch happens. Whatever completion state it sets then gets overwritten by the Sending mode, and the overlay stays on screen with nothing left to clear it. The fix is to move the view into Sending mode before starting the write. The completion handler then always acts on a view that is already in the sending state.

I could instead add a guard in OnSendingCompleted or track a "response already received" flag. Reordering is simpler and removes the race at its source. I should check that TransitViewMode is cheap and does not depend on the write having started.

One edge case still needs a look: if WriteHTCityDstSetting throws or fails synchronously, the overlay is now already showing. I need to check whether an error path exits Sending mode. A test should fire the completion event synchronously inside the write call and assert that the final view mode is not Sending.